The company file's payroll projection has its own XML-parsing row builders, separate from the ones the demo workspace uses for backup XML. The two can drift, so payroll rows from a company file may not match the demo rows. Payroll rows should come from one shared set of builders.

Today PayrollProjectionService reads each snapshot's payload (SectionName, SourceKey, GardeVoId, RawXml) and runs its own per-section builders, such as EmployeeRows and PayRunRows, with its own en-AU culture and XML parsing. DemoAccountingWorkspace builds the same surfaces in BuildPayrollEvidenceRows, but that method is private and returns an observable collection for the UI. It also adds a placeholder "Empty import surface" row when a section has nothing. The projection's contract is that a section with no snapshots yields no rows, so I can't call the demo builder as it is. I'll add an internal BuildPayrollRows wrapper. It passes empty strings for the two arguments after the prefix, filters out the placeholder row and returns a read-only list. I'm filtering rather than adding a flag to the private builder so the demo's call sites stay as they are.

The projection needs a GardeVoImportResult to feed it. That is why MainWindowViewModel.EmptyImportResult becomes internal. The service will then probably fill one with the snapshots and loop over a table of surfaces, each with its section key, section names and prefix. A test should check two things. A section with no snapshots returns zero rows, with no placeholder. Rows for a known payload match what the demo workspace produces for the same XML.